When a delete is blocked because a record is still referenced, the "entity in use" error can carry only one key value and one referencing table. That works for wage types and tools, but records identified by more than one value cannot describe themselves properly. A single failure also cannot list several referencing tables. I want this error to carry any number of key parts and any number of referencing tables, in the same shape for every entity. Wage type and tool deletes should keep reporting exactly what they report today, so clients can read the error one way everywhere.

The wage type delete check runs through the tables that can point at a wage type, one after another. Those are personnel, attendance stamps, presence types, absence types (either of two columns), period rules, shift work hours, attendance bookings (the wage type or the recalculated wage type column), absence bookings and personnel wage types. On the first match it throws `EntityInUseException` with the entity name "WAGE_TYPE", the single `wageType` value and a single table tag such as "PERIOD_RULE". The tools service follows the same pattern with "TOOL" and `code`. Because the constructor takes plain strings for the key and for the referencing table, a composite key or several blocking tables can only be packed into one string.

I am changing the exception so that both the key and the referencing tables are collections. A single value is then just a one-element collection. I could keep a string overload for convenience, but then there would be two ways to build the same error, and anything that reads the exception would still have to handle the single-value form. One constructor shape is simpler. At each call site I pass `[wageType]` and `["PERSONNEL"]`, and so on, as collection expressions. These should match whatever collection types the new constructor takes, so I don't need to write the type at every site.

The behaviour of this method stays the same. The checks keep their order, each still stops at the first table that matches, and each error names exactly one table with the same tag as before. The two-column checks on absence types, attendance times and absence times still produce one entry, not one per column. The element type of the key collection has to accept `wageType` and `code` as they are. That is worth confirming if either is not a string. Every other caller of `EntityInUseException` in the project has to move to the new shape, or it will not compile. Whatever turns this exception into an API response or a message probably joins or serializes the new collections, and that code needs a look.

A test should delete a wage type that is referenced only from personnel. It should check that the exception's entity is "WAGE_TYPE", that its keys hold exactly that one wage type value, and that its referencing tables hold exactly "PERSONNEL". A similar test for a tool used by a QC template should expect "QC_TEMPLATE". If a serialized error response is covered by tests, its expected shape should be updated to the list form.